Code-behind view helpers that use our markup extensions (TranslateExtension, SizeExtension, SizeIntExtension, ThicknessExtension) are noisy. Each call casts the extension to IMarkupExtension and then casts the object result back. We want to call the extensions directly, with translations coming back as a string without any cast.

Right now every helper here, such as ScaledSize, ScaledThickness and ScaledSizeInt, wraps the extension in an IMarkupExtension cast before calling ProvideValue(null), probably because ProvideValue is only reachable through the interface. Each except ScaledSizeInt then casts the object result to string, double or Thickness. The double cast is easy to get wrong. The same pattern repeats across many views, so once the extensions offer ProvideValue publicly, this file has to follow. TranslateExtension should hand back a string directly, so the string cast goes away. Size and thickness still return an untyped value, so their casts stay, and ScaledSizeInt keeps Convert.ToInt32.

Every call still passes a null service provider. The existing comment already says the extensions must not depend on it, and that constraint stays. The other views with the same helpers need the identical edit, and whatever call sites remain elsewhere still need a look. A test should check that the translation, size, int size and thickness helpers return the same values as before when called with a null provider.